The ReadFrom methods in our model classes cast every value they get back from ProtocolDecodeStream.Read to the field's own type, such as int, long, string or List<T>. The casts add noise and hide type mismatches until the decode runs. Reads should hand back the field's type directly, so a wrong field type fails at compile time.

In this record, ReadFrom fills iTrade_date, iTime, iBSFlag, iZBD, lTradeQty and lTradeIndex by passing each field's current value and its tag to _is.Read, then casting the result to int or long. Because the current value is the fallback, a fresh record with no tag 2 or 3 keeps -1 in iBSFlag and iZBD. That has to stay true once the casts go, so Read must return the fallback unchanged, as the same type, when a tag is absent. I'm making the same edit in the other model classes (the header, POI, trend, fund and transaction types). Dropping a cast on its own would not compile, so the stream's Read overloads need to return the type of the value passed in. That is the part of the work I still need to check and finish.

I'm keeping the (float) casts on fPrice and fTradeMoney. The float path probably doesn't come back as float yet, and that needs a look. Some nearby comments talk about ReadFrom casting the decoded object, so I should reread those and fix any that stop being true. Tests should check three things: int and long tags round-trip, a missing optional tag leaves -1 in iBSFlag and iZBD, and the float fields still decode correctly.